In the cue list editor, selecting a range of steps that have different fade or hold times overwrites all of them with the first step's times, although the user only selected them and changed nothing. Saving an edited cue list can also land in the wrong slot: it goes to whichever row of the cue list view has focus at that moment, not to the cue list being edited. Selecting steps should change no data, and saving should update the cue list that was opened.

At the end of the step-selection routine the code loads the six fade and hold spinners from the step at CLStart. Setting a spinner's Value fires its handler, and the handlers write into every step from CLStart to CLStop. So loading one step's times copies them over the whole selection. I could add a suppress flag to every handler or detach them, but the handlers already take their range from CLStart and CLStop. The simplest fix is to save CLStop, set it to CLStart while the spinners load, and then restore it. During loading the range is then just the step whose values are being shown, so writing them back changes nothing. CLStop has to be restored right after the last spinner, so that a later edit by the user still reaches the whole selection.

When the save routine asks and the answer is yes, it sets CueListNumber from ListViewCueList.FocusedItem.Index just before copying ActualCuelist back. The focused row may not be the cue list being edited, so I drop that line and use CueListNumber as it already stands. I still need to check where CueListNumber is set before the save runs. The sequence and super cue save routines repeat the same pattern with FocusedItem, so they get the same fix. A test should select several steps with different times and check that each step keeps its own times. It should also move focus to another row before saving and check that the edited slot is the one that gets written.